The text alignment enum is referred to under several inconsistent naming schemes across the electric commands: LeftCenter, Left_Middle, LC and TOP_LEFT. The code should use one consistent set of member names everywhere, so it is readable and does not drift further apart.

This switch maps a stored alignment to the toolbar buttons. Only the top and bottom rows have buttons, so the three middle-row values have empty cases. They leave every button unchecked, but the value is still stored. Those cases are currently spelled LeftCenter, CenterCenter and RightCenter. Elsewhere the same enum is written Left_Middle, LC or LEFT, depending on the file. I'm settling on one scheme: LeftBottom, Bottom, RightBottom, Left, Center, Right, LeftTop, Top, RightTop. The middle row becomes plain Left, Center and Right. The corners keep their Left/Right-first order.

The middle cases stay as explicit no-op cases instead of being dropped into a default, because the comment documents that they are intentionally unchecked. The CenterTop case in this switch is untouched for now and probably needs a look to match Top. The other callers move along with this: the SetBaseAlignment call, the tooltip switch, the edit-box positioning switches and the button-group getter and setter. A test should check that a middle alignment round-trips unchanged and leaves all buttons unchecked.